The tool refers to the same archive folders with different letter casing, such as STEU\Mada versus Steu\MADA, and folgen, Ups or ups versus Folgen and UPs. On a case-sensitive file system these lookups miss the unpacked files, so counts, IO sizes, UPs and Folgen are not found. Every path should use one consistent casing, and the tests should stop working around the mismatch.

The readers in MainFormExt open KRC\STEU\Mada\$custom.dat and KRC\STEU\Mada\$option.dat. The Folgen/UP listing uses "folgen" and "ups", and LangTexteTree, AllScanner, ExportAuswahl and ProjectTree use KRC\R1\Ups. The SaveExportTests fixture hides the inconsistency. It writes $custom.dat under both KRC\STEU\Mada and KRC\Steu\MADA, and $machine.dat and $option.dat only under the STEU\Mada spelling. On Windows the two custom.dat entries land on the same file, so nothing fails there. Where case matters, whichever spelling the code asks for has to exist exactly as written. The fixture already uses KRC\R1\Folgen and KRC\R1\MADA, so I am settling on Steu\MADA, Folgen and UPs everywhere. Comparing paths case-insensitively in each reader would be a larger change with no clear benefit, since the archives most likely have one fixed layout.

In the test, I drop the duplicate STEU\Mada entry and write $custom.dat, $machine.dat and $option.dat only under KRC\Steu\MADA. The fixture then has exactly the spellings the product code uses, so it would break if any reader went back to the old casing. The custom.dat fixture still holds lMoment, and the export assertion should keep checking the value read from it. Other places that build these paths, such as doc comments and any remaining literals, still need a search so none keeps an old spelling.